When the configuration form shows the company logo or a map background, the image file stays locked for as long as the picture is on screen. While the form is open, the file cannot be replaced, renamed or deleted, and neither can the folder that holds it. The form should show the images without keeping their files locked.

Today picLogo and picSfondoMappa get their BackgroundImage from System.Drawing.Image.FromFile. The logo comes from the path in _txtIntestazioneAzienda_6. The map background comes from objConnessioni.pathImgPersonalizzate plus the "sfondo" field. FromFile keeps the file handle open until the Image is disposed, which is why the lock lasts as long as the picture. Under Windows this probably also makes tests that delete their temporary installation folder in Dispose fail while the form still holds a picture.

My fix is to read the whole file with IO.File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The file is closed as soon as the bytes are read. I do not wrap a FileStream in Using, because GDI+ needs the stream to stay alive as long as the image does, and an open FileStream would bring the lock back. For the same reason the MemoryStream is left for the image to hold, not disposed. The logo path is still guarded by FileExists. The map path has no such check before or after the change, so a missing file still throws there.

A test should open the form with a logo and a background set, then overwrite or delete those files while the form stays open.